In the Redis cache class, UpdateInnerKeys and the end of a later method have broken indentation and trailing whitespace: braces and the try block sit at the wrong depth. This makes the file hard to read and review. Fix the formatting without changing behaviour.

UpdateInnerKeys reads the old inner keys with GetInnerKeys, removes the ones that are no longer present via Remove, and swallows any exception so the new list is still written with StringSet under GetInnerKey(). The logic is fine, but the opening brace, comment and try line are pushed far to the right. The empty catch block and a blank line carry trailing spaces. Further down, a method that ends with return false closes with a brace at the wrong indentation. This is purely a whitespace problem, probably left over from an earlier edit.

I re-indent only these spots to match the surrounding eight- and twelve-space levels and strip the trailing spaces. I leave the existing comment, the swallowed exception and the return values alone, because the goal is no behavioural change. The rest of the method bodies are already at the right depth. There is nothing new to test; existing tests only need to still build and pass.